Some code in this file is harder to read than it needs to be. Two checks in the pipe-reading loop carry trailing comments, "HandlePartialMessage" and "HandleCutOffOfMessage", that look like method names but point at nothing. The loops that show or hide chart text objects cast GraphObjList to List<GraphObj> on every access, which crowds each line. The variable that holds the PlatformToConnectTo.txt path is named as if it held text. I want these tidied up so the code says what it does. Behaviour must not change: message splitting, visibility toggling and the settings file must all work exactly as they do now.

In the pipe-reading loop, two `if` checks end in comments: `// HandlePartialMessage` on the check of `iqFeedLevel1PartialMessage.Count > 0`, and `// HandleCutOffOfMessage` on the check of `hffPipeBytesReadFromPipe.Count > 0`. They read like calls to helper methods, but the code inside each block does the work inline. Someone searching for those names finds nothing, or guesses that the logic was meant to live elsewhere. The block comments at each check, above the first and inside the second, already explain what happens: a carried-over tail goes in front of the new bytes, and a backwards scan finds the last newline. So the trailing tags add nothing, and I'll drop them rather than turn them into real methods. Pulling the logic out is a larger change that I don't want mixed into a tidy-up.

The two show/hide loops, around the text-display index handling, have the same shape. For each instrument `i` they read `iqFeedCurrentTimeFrameZedGraphControl[0][i][3].GraphPane.GraphObjList`, and every access is wrapped in `((List<GraphObj>)...)`: once for `Count`, once to fetch `Tag`, and once in each branch that sets `IsVisible`. GraphObjList is probably already a List<GraphObj> subtype with `Count` and an indexer of its own, so the cast is only noise. I'll index it directly. The loop body stays the same. It reads the first byte of the `byte[]` Tag as `graphObjectsTag`, compares it to `iqFeedTextToBeDisplayedIndex`, and sets visibility to match. The per-instrument try/catch also stays, so one chart with a missing pane or a Tag that is not a byte[] still does not stop the others. Dropping the cast doesn't change which exceptions can be thrown. A missing pane still fails on member access, and a Tag of the wrong type still fails on the `(byte[])` cast, which I keep.

I thought about hoisting `GraphObjList` into a local at the top of each loop to shorten the lines further. That would be a small readability gain, but I'll leave it for now and keep this change to removing the casts. That makes it easy to check that each statement is the same operation as before. The repeated long index chain stays, and a later pass could add the local.

In the method that saves the platform choice, the local `platformToConnectToText` holds a full path built from `csUtilities.applicationSettingsIniFilesFolderPath` plus `\General\PlatformToConnectTo.txt`. The text itself is in `lines`: the platform name from `Enum.GetName` on line one and `sierraPortNumber` on line two. The variable name suggests it is the content. I'll rename it to `platformToConnectToFilePath` and update its one use, the `csIO.WriteToFile(..., lines, true)` call. The path, the contents and the write flag all stay the same.

Nothing outside this file depends on these names. The renamed variable is local, the comments are not code, and dropping the cast doesn't change any signature. Edge cases stay as they were. An empty GraphObjList means the loop does not run. An empty partial buffer is still skipped. If no newline is found, `bytesIndex` still ends at -1, which the comment there describes.

Since behaviour should be unchanged, a test should pin that down rather than anything new. Feed the pipe handler a read that ends mid-message, then the rest, and check that whole messages come out joined. Build a pane whose GraphObj Tags have different first bytes, run the toggle, and check that only objects matching `iqFeedTextToBeDisplayedIndex` are visible. Save a platform and port, and check that the file holds the name on line one and the port on line two.